When trace logging is enabled for an employee, the search method throws a NullReferenceException if model or manufacturer is null. The same thing happens again in the catch block when it rebuilds the parameter text, so the real error can be lost. A null model or manufacturer should just log as empty text, and the search should run whether or not tracing is on.

The parameter string is built in two places. One is the start-of-method trace, which runs only when LoggingConstants.EnableLog and LogUtility.GetEmpForTraceLog(employeeNo) are both true. The other is the catch block. Both call model.ToString() and manufacturer.ToString(). These are probably strings that callers can pass as null, so the call throws. In the trace path, logging alone breaks a search that would otherwise succeed. In the catch path, a second exception is thrown while the first one is being handled, which probably hides the original error. The existing comment above the trace block even describes this throwing behaviour.

The fix is to concatenate model and manufacturer directly, as company and searchText already are, because C# string concatenation treats null as empty text. I prefer this to `?.` or explicit null checks because it matches the neighbouring lines and needs no extra syntax. I leave byModel.ToString() alone, since it is probably a value type and cannot be null. The comment needs rewording so it says nulls now log as empty text. A test should pass a null model and a null manufacturer with tracing on and confirm that no exception is thrown and that the logged parameters show empty values. A second test should force the catch path with null values and confirm the original exception reaches the handler instead of a NullReferenceException.